After a saved trace is recalled, only the readouts (DQA?) return the recalled data. The peak search (PKS PEAK, queried with TMK?) and the analysis (ANA THR, queried with ANAR?) should also run on the recalled trace, over its own recalled wavelength range. That should hold even when the sweep range was changed after saving, and last until the next sweep. Issue 32, J22, J25.

Today SetRecallDatas walks the traces and writes each recalled data set into the measuring unit with WriteTraceData, calling EnsureOpen just before each write. It does not send the recalled settings or sweep range to the unit, and it does not rebuild the traces' wavelength axes. Because the recall fires no notifications, the axes probably stay at whatever the range was last set to. If the user changes STO after saving, peak search and analysis then read the recalled points against the wrong wavelengths or range. The readouts happen to look fine only because they dump the raw values. My fix is to treat the recall like a preset. I call EnsureOpen once up front, then SetAllParams and SendSweepRange, then traces.InitWaveLength, and only then push each trace's data. Patching peak search or analysis separately would leave every other consumer on the stale axis, so I'm not doing that. Whether InitWaveLength gives the right per-trace axes from the recalled params still needs a check.

The test should save with STA 1549 and STO 1551, then switch to trace B in WRITE mode and move STO to 1557 and sweep before recalling. After the recall, TMK? must give the saved line at "1550.0000,-20.00DBM", and ANAR? for THR 10 must give "1550,1.825". The existing checks then shift by two answers: DQA? still gives the recalled trace until SSI, and AVT 10 takes effect afterwards.